The StudioWindow project no longer builds. Several private members of the partial StudioWindow class are defined in more than one of its partial files, so the compiler rejects the type. The affected members cover the v2 guide-focus logic (requesting focus, waiting for a disabled target, finding controls by automation id, the feature-to-target table) and parts of the audio mixer (listen configuration, the restart-required message). Each member should be defined exactly once, and the guide and mixer should behave as they do now. Until this is fixed, nothing in the Studio window can be built or tested.

StudioWindow is a `UserControl` split across several `partial class` files. In this file the guide-focus flow sits together: `RequestGuideFocus` stores the pending feature, resets the attempt counter, stops any earlier wait and reveals editing controls. If `_root` is not loaded yet, it defers through `OnGuideRootLoaded`. `QueuePendingGuideFocus` then enqueues `TryFocusPendingGuideTarget` on the dispatcher. That method walks `GuideTargetIds`, and when a target exists but is disabled it falls back to `WaitForGuideTarget`, which subscribes to `IsEnabledChanged`. The same file also holds `ConfigureListen`, `UpdateMonitorRoutes` and `AudioRestartRequiredMessage`.

The trouble is that another partial file holds its own copies of some of these members. The neighbouring guide file defines `TryFocusPendingGuideTarget`, `WaitForGuideTarget`, `StopWaitingForGuideTarget`, `FindAutomationElement` and `GuideTargetIds`. Because partial declarations merge into one type, every name defined twice is a duplicate-member error, and the whole class stops compiling. The audio side probably has the same issue: `ConfigureListen` and `AudioRestartRequiredMessage` likely also live in another partial file, and so do the audio-capture helpers such as `FreezeIndependentAudioTrackOrder`, `CaptureAppliedAudio` and `CaptureSceneAudio`. I still need to confirm where each surviving copy lives before deleting anything.

I don't want to merge everything into one file or rename the copies. Renaming would leave two live implementations that could drift apart. Merging would undo the split of the class into files by concern. Instead I'll pick one home per member and delete the other copy, without changing any signatures.

For the guide code, this file keeps `TryFocusPendingGuideTarget`, `StopWaitingForGuideTarget` and `GuideTargetIds`. The other file keeps `WaitForGuideTarget` and `FindAutomationElement`. `RequestGuideFocus`, `OnGuideRootLoaded` and `QueuePendingGuideFocus` leave this file, so I must check that another partial file still defines them. Otherwise the calls from `TryFocusPendingGuideTarget` and from the enabled-changed handler would no longer resolve. The same check applies to `ConfigureListen` and `AudioRestartRequiredMessage`, which `RefreshAudioRestartRequiredState` presumably still uses. The comment explaining why explicit automation-id targets are used sits on the copy of `FindAutomationElement` I'm deleting. I may carry it over to the copy that remains so the reasoning isn't lost.

The main risk is that two copies are not identical, which would make deleting one a silent behaviour change. Before each deletion I'll compare the bodies. That includes the retry limit on `_guideFocusAttempts`, the handling of the disabled target in `TryFocusPendingGuideTarget`, and every entry in the `GuideTargetIds` switch, since a missing id would make the guide highlight nothing. For `ConfigureListen` I'll check that the surviving copy keeps the early return for track 9 and during `_syncingMixerControls`. It must also keep the branch that only records pending audio when the layer is not an applied link, and the calls to `UpdateMonitorRoutes` and `ScheduleAudioPersistence`.

The first test is simply that the project compiles with no duplicate or missing members. Beyond that, a guide request made before `_root` loads should still focus its target once the root has loaded. A target that starts disabled should receive focus as soon as it becomes enabled, and the `IsEnabledChanged` handler should be detached afterwards. If no target is found, retries should stop at the existing limit. For audio, toggling listen on an applied source, on a not-yet-applied source, and on the microphone track should update monitor routes and pending audio exactly as before. The restart-required message should still appear when that state is set.